The view model that exposes a WaypointCollection to the map is called WaypointLayer2, which tells readers nothing about its role and collides in meaning with the real map layer, WaypointLayer. Its name and the names of its handlers and listener fields should say what they do, so the waypoint code reads clearly.

TrackWorkspace holds one instance of WaypointLayer2 in _waypointCollectionViewModel and exposes it through a property already called WaypointCollectionViewModel. So the property name states the intent while the type name does not. WaypointViewModel also names its back-reference WaypointCollectionViewModel. The type is not a layer at all. It is an ObservableBase and IMenuItemProvider that wraps a WaypointCollection. WaypointLayer, the AssetLayerBase subclass, is the actual layer. I want to rename the class to WaypointCollectionViewModel to match the name the code already uses. I prefer this to renaming the property back toward "layer". Because the property name and the type name become identical, C# resolves the reference by context. That is fine here, since the property name is unchanged.

I also need to update every place that uses the type: WaypointLayer, WaypointManagerViewModel, WaypointDialogViewModel, RemoveWaypointAction and WaypointViewModel. Other users probably exist and still need a look, including XAML. Inside the class, App_GPS_TimeoutChanged becomes OnDisplayOptionsChanged, because it only re-raises the four display properties. The listener fields and OnMapClicked's parameters also get meaningful names. None of this changes behaviour, so a build plus the existing tests should confirm it. A useful test is that the display-options handler still raises ShowWaypoints and LockWaypoints.